The letter view no longer gets its dependencies at startup. The injection chain still registers the old letter control class, not the view class that now shows letters. Letter editing needs its dependencies wired, and the file must keep building with the new letter-variable identification namespace imported.

The startup configuration builds a long chain of InjectDependencies calls. Under the "View" section it registers LettreControl next to FeuilleMaitresseGrid. The letter screen is now a view class rather than that control, so that entry points at the wrong type and the view would come up with nothing injected. I will swap the type argument in place and keep its position in the chain. I also need ZENBELIO.Core.Lettres.Variables.Identification imported here, probably because letter code set up in this file relies on its types.

That import probably brings in a type named Form, which would make the bare name Form ambiguous with System.Windows.Forms.Form. I could fully qualify every Form use in the file, but a single alias, using Form = System.Windows.Forms.Form, fixes it in one place. That matches what the other configuration file does. I still need to check that nothing here meant the other Form. A test should resolve the letter view through the container, confirm its dependencies are set, and make sure the project compiles without ambiguity errors.